The DALI test suite exercises addressing, gear selection and the bus monitor, but nothing covers the diagnostic window. A regression in its end-to-end flow would go unnoticed: running a diagnostic over the addressed bus, reporting the device count, and exporting the report as Markdown (with its accompanying log) or as PDF. I want a UI-level test that checks all three gear are found and that each export writes the expected files. Separately, the temporary directory the tests write into is never cleaned up, so files pile up between runs, and that should be fixed too.

Today the tests build the DALI tab through Tab(). Select(int) then sets AddressingOptionsType to SYSTEM_EXTENSION, runs AddressingCommand and picks a node out of DeviceNodes[0].SubNodes. The System_extension test repeats those same three addressing lines inline. A diagnostic test needs the same addressed bus with gear at 0, 1 and 2 but no selection, so this would be a third copy. I'll pull the addressing out into an Addressed() helper that returns the view model. Select will call it, and the System_extension test will use it in place of its inline lines.

For the new test, I'll call Addressed() first so the simulated bus is in its known three-gear state. Then I'll build a DaliDiagnosticWindowViewModel from the ProductDALIGears that the ProgramInitializer resolved from App.ServiceProvider carries. I'm assuming that's the same gear catalogue the app itself hands the window, which is worth confirming. The window needs OwnerWindow set and has to be shown, because the export probably opens a save dialog against its owner. I'll set ProjectName and EngineerName so the report has content I can recognise, then execute StartDiagnosticCommand. The diagnostic may finish on a background thread after the command returns, so I'll poll CanExport with Until rather than assume it's done. After that, DeviceCount should be 3.

The export is where the timing gets awkward. ExportReportCommand goes through the path picker that the other tests already stub with Pick. I'll subscribe and not await, since the command may not complete while it keeps writing. For Markdown the log file is written next to the report, as report_log.txt. Once that file exists, the report itself should be in place, and I'll assert it contains "Bench". That ordering is an assumption about the export code and worth checking. For PDF I'll pick report.pdf, wait until PathPicker.Path exists, and assert the content starts with "%PDF". Reading it as text is good enough for checking that header. There's a risk the file exists before it's fully written, but the first bytes should already be there. At the end I'll close the window rather than hide it, so it doesn't leak into later tests that inspect Opened.

These exports add more files under Dir, and nothing removes them. I'll hook AppDomain.CurrentDomain.ProcessExit in the static constructor to delete Dir recursively. Putting it in the static constructor means it's registered exactly once per process. The catch is that Directory.Delete will throw at exit if the directory is gone or a file is still locked. That's probably tolerable for a test process, though I'll keep it in mind.